The input method name constant for joysticks in SystemProperties.InputMethodStrings is misspelled as JOYTSTICK. Anyone calling it has to repeat the typo, and the name is easy to mistype or miss when searching. It should be spelled correctly. The string value "Joystick" and how input support is checked should stay exactly as they are.

InputMethodStrings holds public static strings for the supported input methods, and the joystick entry is named JOYTSTICK while its value is "Joystick". IsInputMethodSupported compares the incoming name against that constant with InvariantCultureIgnoreCase and then checks hasJoystick. Only the identifier is wrong. The value is correct, so nothing changes at runtime. The fix is to rename the field to JOYSTICK and update its use in IsInputMethodSupported. I considered keeping the old name as an alias, but a deprecated duplicate field adds clutter for a plain typo, so a clean rename is better.

The field is public, so other files probably reference InputMethodStrings.JOYTSTICK, and every one of those needs the same rename or the build breaks. I'll search the project for the old name and update each hit. A test should confirm that IsInputMethodSupported still returns true for "Joystick" in any letter case when hasJoystick is set, and false when it is not.